The licence-refusal test that starts the main window carries its own timer to close message boxes and fill in the sign-in dialog, and its own teardown that disposes every open window. Other test classes keep near-copies of the same logic, and they drift apart. I want these tests to answer windows and clean up the same way everywhere. I also want test coverage for the calls the main form offers to plug-ins: the job check, the approval chain text, its error for an unknown record, and the current user id. Today nothing in the tests exercises those calls.

Today StartRefusesALicenceThatIsNotTheDemo builds a 200 ms Timer inline. On each tick it records and closes every window whose type is named MessageBoxForm. If a frmLogin is open and enabled, it types "demo" into both boxes and clicks OK. The timer starts before main.Show and is disposed only in Finally. The teardown there disposes every form in Application.OpenForms and then calls Application.DoEvents. The grid tests had their own CloseMessages helper doing the first half of this, and the new settings test for switching user needs the second half with a different user. So the logic belongs in one shared module. It holds AnswerDialogs(captions, answer), SignInAs(user), SignIn(user) and CloseWindows(). This test then uses AnswerDialogs with SignInAs("demo").

Wrapping only main.Show in a Using block is tighter than the old start-then-dispose-in-Finally. The answering stops as soon as Show returns, before the assertions read DemoStatusLabel and captions.First(). A few behaviours change, and I should check them against this test. The shared answerer clicks a message box's No button when there is one and closes the box otherwise. The first caption it records should still be "Системная ошибка". It also presses OK on the demo reminder forms, which should not appear because DemoEdition is False here. CloseWindows now skips the BalloonWindow, since its tray icon disposes it. It also clears AppState.ListSheduleForm and SheduleForm so no stale reminder window leaks into the next test. The old loop disposed everything blindly.

For the plug-in calls I don't want the sign-in dialog at all. SignIn sets UserName and EntryKey, runs LoadEntryParams and asserts that it did not fail. With that, a frmMain that is never shown can answer, and the Finally only needs main.Dispose().

The new test pins the data as seeded. Test4Job(201) is true, while 206 and 999 are false. GetXMLTree(201) gives the exact chain "Сидоров Сидор (автор) → Демо Пользователь (согласование) → Петров Пётр (согласование)". GetXMLTree(999, xmlError) returns an empty string, and its error mentions "999". GetUserID() is 1 for demo. Those expectations depend on the test database's contents, so the seed script probably needs a look to be sure 201 and 206 are set up that way.